The typical beam and column drafting produces wrong output in three cases. A beam with no bottom bars still gets bars drawn at the bottom, repeating the top arrangement. Stirrups whose start and end width offsets differ get a crooked left side instead of a straight one. The count of bars that fit in one layer can come out fractional instead of a whole number of bars. All three should give correct, buildable drawings.

In Beam_Draw, the Rowcount1..3 variables still hold the top-layer counts when RebarLayerArrange runs for the bottom. If it assigns nothing for a zero bottom count, the top arrangement is drawn again at the bottom. The top counts start from zero, so the fix is to zero the three counts before the bottom call and update the comment. Then a zero count draws nothing. A test with RebarNumberBot of 0 should find every bar at the top Y position. In the stirrup outline, both the column and beam Draw_Stirrup set point 18's x from Column_Width_End, while point 21 uses Column_Width_Start. Those two vertices form the left side, so unequal offsets skew it. Both classes need point 18 to use Column_Width_Start. A test that draws ties in both classes can check that coordinates 18 and 21 are equal.

NLayers passes 1 as the precision argument to ff, so the result can keep a fractional part. That is meaningless for a bar count. Passing 0 makes it a whole number. The worked example (width 300, cover 40, tie 10, bar 20 gives 5) is unchanged. A larger bar should also give a whole count. Width 300, cover 40, tie 10 and bar 32 should give 3.0, so I'll assert that next to the existing case.